The prepare-lesson discussion view model still refers to the old AiTheacher.LaunchUtils namespace and to the upper-case LogType.ERROR member. The shared logging utility now lives under MelroRex.LaunchUtils and names its error level Error, so this file no longer matches the rest of the solution and probably fails to build. It needs to compile against the current logging library again, with error logging unchanged.

This view model imports AiTheacher.LaunchUtils and calls Log.Write(Log.LogType.ERROR, ...) in three places. One is the catch block of the auto-refresh for the preview discussion, tagged "M.AutoRefresh". The other two are in AddTaskCommand, one in the failed-send else branch and one in its catch. Sibling files are moving to MelroRex.LaunchUtils, where the level is spelled Error. The Vote view model already uses LogType.Error in fully qualified calls. So the likely cause is a renamed namespace and a renamed enum member, and this file was left behind.

The smallest correct fix is to swap the using directive and change ERROR to Error at each call site. I keep the messages, titles and method tags as they are. The MsgBoxService popups after the logging in AddTaskCommand also stay as they are. I prefer this to adding a using alias or a compatibility shim for ERROR, because other files are being edited in place and a shim would keep the old name alive. I still need to check whether any other unqualified LogType.ERROR or AiTheacher reference is left in this project, since a stray one would fail the build. No behaviour change is intended. A build of the project, plus a check that an error raised during auto-refresh still writes an Error-level entry, is enough to pin this down.